On machines whose regional settings use a decimal comma, the Min and Max limits of testbench variables and their X axes come out wrong. When a saved item is loaded, the limits are not converted for the user's locale. When the testbench definition is generated, they are read with whatever culture the machine happens to use, so values can be misread or fail to parse. Limits should survive loading and generation on any locale, be stored and exported independently of regional settings, and still appear in the user's own number format.

Today the deserialization constructor copies "Min", "Max", "XAxisMin" and "XAxisMax" straight out of the SerializationInfo as strings. It does the axis pair only when Item is present and is not a TestbenchSimpleType. Later, when the curve and map testbench objects are built, each non-empty string goes through a bare double.Parse. That call uses the thread's current culture. Empty strings set MinSpecified or MaxSpecified to false and fall back to 0, so only non-empty values are at risk.

The cause is that the text has no fixed culture at either end. A limit saved as "0.5" and loaded under a German culture reads as 5, because the dot is taken as a thousands separator, or it fails to parse at all. The same text can mean different numbers on two machines, and the exported definition then differs depending on who ran the configurator.

I want a clear split. Whatever crosses the persistence boundary uses the invariant culture, and whatever the user looks at uses the current culture. On load I will pass each limit through a small static helper. For a non-empty string it parses with CultureInfo.InvariantCulture and formats back with "R" under CultureInfo.CurrentCulture, so no precision is lost in the round trip. Empty or null input is returned unchanged, so the MinSpecified checks keep working. At the metadata construction sites I will pass CultureInfo.InvariantCulture to double.Parse for Min, Max, XAxisMin and XAxisMax in both the curve and map branches. I will put the helper beside the existing message-box helper near the end of the class. Doing the conversion once, at the boundary, is better than adding culture arguments at every spot that displays or edits these properties.

The two sides have to agree, and that is what I still need to check. The load path now leaves the properties in current-culture form, while the builder parses them as invariant. So I must look at GetObjectData and at whatever feeds these properties from the UI or from imported XML. I need to confirm which format each of them really holds when the builder runs, and make the writer side emit invariant text so the helper's input is what it expects. If the builder can see current-culture text, its parse has to match, or the value has to be normalised first. The map branch also has Y-axis limits that this work does not touch, and they deserve the same look. I also need to confirm that System.Globalization is imported in this file.

There are edge cases. A stored value that is not invariant-formatted, for example from files written before this fix on a comma locale, will now throw in the helper during load, or be misread. I need to decide whether that is acceptable or whether a fallback is needed. Values like 1e-5 and negative numbers survive the "R" round trip. Thousands separators in user input could be accepted silently by an invariant parse, so the input side deserves a check too.

A test should run under a culture such as de-DE. It should serialize and deserialize an item with limits like 0.5 and -1.25 and check that the loaded properties show in the local format. It should then build the curve and map metadata and assert the exact doubles and the Specified flags. It should also cover empty limits, and a simple-type item whose axis keys are skipped.